LevelTests and ZombieTests each keep their own copy of the full-health value (Screen.width / 6.599034f) and of a shooting helper that aims, fires and waits out the fire delay. Both copies must be kept in step by hand. The tests should share one definition instead, so a change to shooting or health lands everywhere at once.

Today each test class declares a static readonly FullHealth computed from Screen.width and a static Shoot(play, target, shots). That helper loops shots times and runs "aim " + target, Tap.Fire and "wait 0.32" so each shot clears GameController's 0.3 s gap between shots. The copies are identical except that only LevelTests carries the comment. Play is already the harness every test goes through, and it offers Find, Drawn and Game. So Shoot fits as an instance method beside Do, and FullHealth fits as a static property. I'm making FullHealth a computed property rather than a static readonly field. That way it reads Screen.width each time it is accessed instead of fixing it when the field is first initialised, which is probably safer if the screen size is set up per test.

Both test classes then drop their local copies and call play.Shoot(...) and Play.FullHealth. Other test files may have their own copies and need a look. No new test is needed. The existing health assertions and kill counts in both classes already cover the moved code, and they should pass unchanged.